In the Fighting tests, the `Side` and `Day` fixture helpers take a `costnum` argument that no test seems to vary. The attacker side just passes `Day`'s default of 0, and the defender side is hard-wired to 0. This gives the reader knobs that do nothing. Similar tidying is happening in the tower and ghost tests. The helpers should be simpler, with the fixed value written straight into the JSON, and the tests should keep checking the same behaviour.

`Side` builds one combatant's JSON from the user id, hero id, nickname, attribute and `costnum`. `Day` wraps two sides into the day payload. It threads its own optional `costnum` (default 0) through to the attacker and passes a literal 0 for the defender. So unless some test calls `Day` with a non-default `costnum`, every payload carries `"costnum": 0` on both sides. I still need to search this test file for any `Day(..., costnum: ...)` or fourth positional argument. `costnum` is the last optional parameter, so a caller passing it positionally would have had to supply `ttime` and `battles` as well. If nothing does, the parameter is dead.

The fix is to drop the parameter from both helpers and write `"costnum": 0` directly in the string `Side` returns. The other parameters of `Day` (`action`, `ttime`, `battles`) keep their order and defaults, so existing calls compile unchanged. I could keep the knob in case a future test wants cost behaviour, but unused parameters mislead more than they help, and the sibling helpers, `Floor`'s `max` and `List`'s `max`, are being flattened the same way. The JSON the harness receives must stay byte-for-byte the same, so the tests need no new assertions. They should simply keep passing and still cover the sign-up, countdown and battle-list behaviour.